The test classes' doc comments open with an internal job number, such as "Job 3, the bun building…", "Job 21: the lottery…" or "Job 38 with the pay switch on…". Those numbers mean nothing to someone reading the tests now. They come from some earlier way of splitting up the work, not from anything in the code. We want every summary to start with the feature it covers (the HUD, the lottery, VIP, chat, and so on) and nothing else. Each summary should still be accurate and read naturally. The test code and behaviour should not change.

In this file, each test class summary starts with "Job 3". The classes are PlayerJobTests, HudJobTests, the abstract BunJobTests<TClock>, BunMealJobTests, BunEarlyJobTests and LevelUpPopupJobTests. The rest of each sentence already describes the feature well, for example "the main city and HUD: a refused level-up notice" or "the bun building at noon (12:30 CST)". So I can drop the prefix and capitalise what is left. The class names keep their "JobTests" suffix. Renaming them would affect test filters and fixture references for no real gain, so this is a comment-only change.

The same prefix appears in many other test files: lottery (21), VIP (38), gifts and welfare (39), promotions (40), chat (44), tasks (45), player info (47) and share (49). I will clean them all in one pass, because a half-removed convention is worse than either state. Most summaries just lose "Job N, " or "Job N: ". Some need a real edit, because the number was the subject of the sentence. "Job 38 with the pay switch on…" has to become "VIP with the pay switch on…". "Job 39 once the forced guide is done…" becomes "Gifts and welfare once…". In those cases I name the feature the number stood for, taken from the sibling class summaries. I should also search for any other "Job " text in the remaining test files, and in non-summary comments, so nothing is left behind.

Multi-line summaries need care. Only the first line changes, and the continuation lines and the closing tag must stay intact so the XML doc stays valid. Nothing about the tests' logic, attributes such as [Collection("client")], or fixtures changes. No new test is needed. A build with XML doc warnings enabled would catch a broken tag, and a plain search for "Job " followed by a digit in summary comments should come back empty.